The UI code is full of redundant casts: upcasts to Component, `as GameObject` after Instantiate, and numeric casts to types the values already have. They add noise and hide intent. Strip them so the code reads cleanly, and leave behaviour exactly as it is.

In the finished-state view, HandleAfterOpenView finds the "finished" UILabel and activates it. It sets the label's localScale to 3 on every axis and tweens it back to Vector3.one over 0.2 seconds. It reaches transform and gameObject through an explicit ((Component)uILabel) cast. UILabel is a component, so those members are already available on it and the cast does nothing. The same cleanup runs across other modules: generic Instantiate already returns the template's type, GetChild returns Transform, and several numeric casts sit on values the target accepts anyway.

My plan is to drop the casts and touch nothing else. That means the 3f scale, the 0.2f tween, NGUITools.SetActive and quitTime = Time.time + 3f all stay as they are. The scaled-time comment stays too. The only risk is overload resolution or a narrowing conversion changing. For a plain upcast to Component that cannot happen, so the compiler is the real check. A test only needs to confirm the label still pops from 3x to normal size and the view still quits on schedule.